The start and end dates on the printed certificate (świadectwo) follow whatever long-date pattern the machine's culture settings define. Depending on the system, that can add a weekday or change the order. The certificate should always read like "2 października 2006", with the month name in the current language.

Right now `dataRozpLabel`, `dataKoncLabel` and `dniaLabel` are filled with the "D" standard format. That means the result is whatever `LongDatePattern` the current culture carries. The comment assumes this gives "2 października 2006", but the pattern comes from system or user settings. It can include a day name or another layout and break the printed certificate. The cause is relying on a culture-defined pattern for text that has a fixed shape. I'll use the custom pattern "d MMMM yyyy" instead. It keeps the month name localised, and in Polish, because a day number precedes MMMM, .NET picks the genitive form ("października"). Writing the month names myself, or forcing a fixed culture, would lose that. The DBNull assumption about `DataRozp` and `DataKonc` stays as it is, and I'll update the comment to match. A test should check the exact label text for a known date under a Polish culture. The genitive month and the absence of any weekday are the points to check.